Closing a session through File > Close, or otherwise clearing the workspace while a graph is still open, can break the main window. Graph windows that have already been freed are still handed out as live graphs while their tree nodes linger. The summary's tool bar, freed along with its view, also gets merged back onto the view panel. Closing a session should leave the window usable, so that menus keep working and File > Exit still closes it.

Right now AllGraphs walks GraphsTreeView.Items and collects every TDockContentWrapper stored in a node's Data, provided it is not already in m_AllGraphs. When DestroyTab frees a window before its node has been taken out of the tree, that freed wrapper still lands in the collection, and callers then use a dead object. dxBarsMerge has the same kind of problem. It only checks that m_ChildToolBar is not null, then sets its Parent to ViewPanel and makes it visible. While the workspace is being cleared, the summary's tool bar may be in the middle of being destroyed together with its view.

I prefer guarding at these two points over reordering the teardown. The tree node and the window go away at different moments, and the merge probably runs from idle or change notifications I don't control. I'll skip wrappers where IsDisposed is true, and skip a tool bar whose ComponentState includes csDestroying. The doc comments should say this. The other-file test covers it: it builds a one-result session, closes it through File > Close, and walks the menus on separate timer ticks so idle passes run between steps. The test should confirm that closing neither throws nor leaves dead graphs listed, and that Exit still works afterwards.